The item editor plugin sits apart from the Jormungandr v3 editor today. It registers as an editor of its own, so it offers no entry point inside the main editor and does not take part in that editor's open and save. It should behave as an add-on of Jormungandr v3: an "Items" button in the Jormungandr ribbon group, disabled until a save is open. Its window should show which items the open file holds. Saving through the main editor should write the checked items back so that reopening gives the same state. The host's requirement check should refuse the add-on when Jormungandr v3 is absent.

The item plugin declares its type as PluginType.Editor even though its myRequire already names "Jormungandr v3". The host therefore treats it as a standalone editor. It never shows up among the main editor's AvailableAddons, and nothing links its data to the file the main editor opens or saves. Switching the type to PluginType.Addon is the core fix. From there the add-on needs an items window that reads what it later writes, and its own button in the Jormungandr ribbon group.

I make it an add-on rather than let it keep its own open and save. Two paths writing the same save file would race, and the user would have to save twice. If the add-on hooks into the editor's save, one save writes everything, and open and save stay symmetric. The window's open routine reads back exactly the layout SaveFile produces: per-kind tables, a storage area of 4-byte slots, property records, and the order area SaveFile writes from 159500.

The tests need some helper work first. BigEndian writes only 4 bytes and takes an int offset. The item layout uses 2-byte fields at uint offsets, so I give the writer a size parameter and a long offset, and add a 2-byte reader for the assertions. Open probably waits on Editor.Instance.OpenFileCompleted. A second Open in the same test would then likely return at once on the stale flag from the first, so Open has to clear the flag before it drives the dialog.

For the round trip, the test builds a file with twenty usable items and twenty weapons. The usable IDs are the table ID times 32 plus 1. The first weapon copy's ID carries +2, which marks it as equipped by character 1, since equipment IDs lie 0x40 apart and ID + 2 * character cannot collide with another entry. Each weapon copy also gets a distinct property value at record offset 18. After opening, the test checks several things: the button is enabled, usable and weapon are checked, food is unchecked, WeaponData_Read records character 1 at field 9, and WeaponFactor1 picks up 7. Then it checks food and saves through the editor.

In the saved bytes, slots 0, 20 and 40 should hold the usable, food and equipped weapon IDs. The table entries for usable, food and weapon should read 20, 40 and 60. The order entries at 159510 + 80 per entry should read 1, 21 and 41, the first property factor should survive as 7, and 0xD64C should read 41, probably the equipped slot for character 1. Last, the test unchecks food in the window and reopens the file. All three lists must come back checked, which shows that open really rereads the file rather than keeping what the window last showed. The property records matter because of their edge case: the equipped copy must keep both its equipped marker and its factors through the reshuffle of slots.

The registration test pins down several points: the add-on's type is Addon, it appears in AvailableAddons, and the Items button starts disabled before any file is open. A separate test checks that checkRequirements accepts both plugins while Jormungandr v3 is loaded and rejects the add-on once the editor is removed from AvailablePlugins. That removal changes shared global state, so I still need to check how the fixture isolates tests before relying on test order.